The framerate report code marks a confirmed in-progress dip by putting it into an `object` and then checking that against null. Only whether such a dip exists is ever used, so this reads oddly and may box the dip. Express it as a plain yes/no while keeping the report text exactly the same.

When the report is built, `pending` holds `dip` as an `object` when `dip.Confirmed` is true, and null otherwise. It is then compared with null in three places. Those checks add one to the "Sustained dips" count, leave room for the pending dip when deciding how many stored dips to skip under `RecentLimit`, and decide whether to write it. The write call passes `dip` itself, not `pending`, so the stored reference is never read. The variable only stands for whether `dip.Confirmed` is true. Holding it as `object` hides that, and if `Dip` is a value type it probably allocates a box on every report. A `bool` says what is meant.

I am not restructuring the loop or inlining `dip.Confirmed` three times. A single named flag keeps the skip-count comment readable, and its example of 60 stored plus 1 pending still holds. All three conditions keep the same truth values, so the output is unchanged. A test should build reports with and without a confirmed pending dip, with stored dips at or above `RecentLimit`. It should check the count, which stored dips are skipped, and that the pending dip is still printed last.